The `GDGuardModel` validity property is spelled `Isvalid`, which breaks the usual PascalCase convention used elsewhere, such as `OpenGuardModel` and `AddPriceTick`. It reads like a typo. Rename it to `IsValid` so the API is consistent. The guard checks that use it must behave exactly as they do today.

In the tracing code, both the signal path and `OnTrace` choose a guard model with `AlvofenDll.IsOpen`: `OpenGuardModel` for open signals and `CloseGuardModel` otherwise. If the model is null or its validity flag is false, the code sets it to null, which turns off cancel and resubmit. The flag is declared on `GDGuardModel` as `Isvalid`. The logic is correct, but the name is inconsistent. I'm renaming it to `IsValid` rather than adding a correctly named alias next to the old one. An alias would keep two names for the same check, and the property is probably only used inside this codebase.

The rename goes in the property declaration and in both guard checks here. I still need to search the project for any other `Isvalid` references. The getter has no `[JsonProperty]` attribute, so the rename probably doesn't affect serialized guard models, but that's worth confirming. No behaviour changes. A test should pin that an invalid or null guard model still gives a tracer with no guard, and that a valid one is passed through.